The closeup camera keeps its saved starting rotation in a field named `startRotaion`. That misspelling makes the field hard to search for and looks careless next to its siblings `startPosition` and `startOrthoSize`. The name should be spelled correctly, and the camera's behaviour must not change.

`CloseupCamera` stores three values when the closeup begins: the camera's world position, the Euler angles of its rotation, and the orthographic size. On return, it tweens each of them back inside one DOTween sequence. The rotation field is spelled `startRotaion`. That is only a naming defect. The value is written in one place and read in one place, by `DORotate` in the return sequence. Renaming it to `startRotation` is a pure rename.

The field is private, so nothing outside the class can refer to it. It is not serialized, so no scene or prefab data is keyed to the old name, and Unity needs no `FormerlySerializedAs`. I am not touching the return logic, including the local `s` that shadows the field `s`, because that is outside a naming cleanup. A touch-handling class also has a misleading `mousePos` local, which I am renaming to `touchPosition` in the same cleanup. No new test is needed. The check is that the project compiles and that the closeup still zooms in and returns to its original rotation.